When the Confirm button is clicked in the service connection dialog and the address field holds text that is not a well-formed absolute URI, the handler throws. Instead, the user should see a clear message and stay in the dialog to correct the address.

In btnConfirm_Click the first thing the handler does is set DialogResult to true. It then possibly rebuilds the client when the protocol changed, and only after that does it build the endpoint with new Uri(Address.Text). The comment there already admits that this constructor throws on malformed text. So a bad address produces an unhandled exception, and by that point DialogResult is already true and the client may already have been replaced. I want to validate first. Using Uri.TryCreate with UriKind.Absolute at the very top lets me show a MessageBox owned by the dialog and return before DialogResult or any client state is touched.

Wrapping the later constructor in a try/catch is the other obvious route, but the half-finished side effects would stay behind. With TryCreate I can reuse the parsed serviceUri when building the EndpointAddress, so the text is parsed once, and the old comment needs rewording. Relative addresses are now rejected as well. A test should check that invalid or relative text leaves the dialog open with no result set, and that a valid absolute URI ends up on ClientConnectService.Endpoint.Address.